The parser's internal members have names that say nothing about what they hold. The property that returns the shared underlying stream, the one that returns the tokenizer, and the one that holds the security handler all have unrelated names. Calls such as the tokenizer's whitespace skip read as nonsense, and the parser's doc comment has to explain which property to assign. Reading the xref, object-stream and inline-image code is slow and error-prone. I want these members, and the related tokenizer and parser methods, to have names that match what they do. PDF parsing behaviour must not change at all.

In this reader, every xref table read and trailer lookup goes through `parser.QuoteVector.NextToken(...)`, and each object stream scan goes through `tokenizer.QuoteVector.NextToken(...)`. `QuoteVector` is the property on `NodeSerializer` that returns its `OptionsQueue` tokenizer. When the object stream's last entry has no following offset, its length comes from `parser.FindEditor.Length`, and `FindEditor` is the `PdfStream` the parser reads from. After the standard security handler is built from the encrypt dictionary, it is stored with `parser.GenerateAction = securityHandler`. None of these names hints at its type or purpose. The worst case is `parser.QuoteVector.QuoteVector()`: the tokenizer apparently has a method with the same name as the property, and from how the xref loop uses it before peeking for a digit, it skips whitespace.

The cause is plain: the names never matched the roles. Inside `NodeSerializer` the backing fields are `captionHandle`, `lastColor` and `filterSet`. Some of these names also seem to be reused by locals or parameters in the same class. `(int)lastColor` and the trailing `filterSet` argument in the `SearchControl` call cannot refer to the tokenizer and handler fields. The `captionHandle` passed to `NextToken` is probably a buffer parameter, not the stream field. That shadowing makes the class hard to read even for someone who knows it.

I'm renaming in place rather than adding well-named aliases beside the old members. These are all `internal`, so every caller is in this assembly and the compiler finds each one I miss. Keeping both names would leave two ways to reach the same object, and the old names would keep spreading. The fields become `stream`, `tokenizer` and `securityHandler`. The properties become `Stream`, `Tokenizer` and `SecurityHandler`. I'll also update the constructor's doc comment so it names `SecurityHandler` as the member to assign. The tokenizer's whitespace method becomes `SkipWhitespace`. The parser method the object-stream loop calls to parse each embedded object becomes `ParseDirectValue`. The constructor parameter can stay `captionHandle` for now, since it is only copied into the field.

One oddity stays visible. In the object-stream routine the local that holds the parser is called `tokenizer`, so the new code reads `tokenizer.Tokenizer.NextToken(...)`. It is correct, but it is a stutter. Renaming that local would be a reasonable follow-up, but I'll keep this change to the member renames. The shadowed names inside `NodeSerializer`'s methods need care. Once the fields are renamed, each occurrence of `lastColor`, `filterSet` or `captionHandle` inside a method must still bind to the same local or parameter it did before. I'll check each site instead of trusting a blind search-and-replace.

Other code has to move with this. The inline image readers use `pathToken.FindEditor.ReadByte()` and `Peek()` in several places: to skip the CR LF after `ID` and the image parameters, to copy bytes of known length, and to scan for an `EI` that is followed by whitespace. All of these become `pathToken.Stream`. The rename of the tokenizer's whitespace method and of the parser's direct-value method has to land in those classes as well. Any other caller of the old property names probably needs updating too, and I'll let the build point them out.

Since this is meant to be a pure rename, the compiler is the first check and existing tests are the second. Tests should pin down that nothing changes. Encrypted documents should still decrypt through the assigned handler. Classic xref tables and object streams should still resolve, including the last entry whose length runs to the end of the stream. Trailers should still parse. Inline images should still end at the same `EI` with CR LF handled as one separator.